The tracker test checks that landscape orientation leaves the camera image unrotated. It does not check what happens when the screen is switched to auto-rotation, which is what the settings setup does. That switch should keep the screen and the camera frame mapping unchanged. This needs a test.

Today the test sets Screen.orientation to LandscapeLeft and steps the host twice. It then asserts that the image's rectTransform has a z rotation of 0 and that the first GL texture coordinate is zero. It stops there. The setup later allows rotation by switching to AutoRotation. If the tracker's background handling treated that as a new orientation, it could recompute the frame mapping, and nothing would catch it. The camera prefab used by these tests is now an inactive prefab asset that the tracker instantiates, so I want to pin down this path as it runs through the instantiated camera.

The assertion I have in mind is simple. I record image.uvRect right after the landscape step. Then I switch to AutoRotation, step twice more, and require the uvRect to be equal to the recorded value. I compare against the recorded value rather than a hard-coded rect so the test does not depend on the camera's frame size. A short comment should say why the switch mirrors the setup's behaviour.